Three faults in the terrain mesh code need fixing.

Slope lines from GenerateSlope sometimes start somewhere other than their contour. Some start at the origin, some past the end of a contour, and some after a repeated point. Others start in the right place but at the wrong height or more than once.

RemoveTriangle shifts the later triangles down but leaves their properties behind. Each one then carries its neighbour's data.

A square quad resampling with GetSquareQuadMesh drops the last corner cell.

Wanted: every slope line starts exactly once, on its contour, at that contour's elevation. Triangle properties stay with their triangles. The resampling covers every cell.

In the slope helper, the start point pA is set straight to A2 whatever A2 is. A2 comes from the contour row just below IndexPrec. When the walk runs past that level's last point, or meets a repeated last point, A2 is left at the origin or somewhere off the contour. A line still starts there, and its z is whatever A2 carried rather than the level's elevation. I could try to fix every caller path that produces a bad A2, but I can't see all of them. It is more robust to check the point geometrically.

So I take zLiv from LstLiv(IndexPrec - 1, 1), since the rows are sorted by elevation. I add a private OnLevel check. It is true when A2 lies in plan on some segment of a level whose elevation is within mZero of zLiv, using the triangle inequality on cdist. If the check fails I exit without starting a line. If it passes I set pA = A2 and force pA.z = zLiv. A zero-length A1–A2 segment is still rejected first.

RemoveTriangle shifts Tr down but never touches the per-triangle property store. I will call RemoveProperty(Index) before decrementing TriangleCount. I still need to confirm that RemoveProperty shifts the later entries down rather than just clearing one. The doc comment should then say that properties move with the triangles.

In the quad resampling, the loop ends with `Loop While RightBottom + 1 < PointCount`. That stops one step early, so the last corner cell is never taken. It becomes `RightBottom < PointCount`. I must make sure the last pass doesn't index past the point list.

The tests should pin each fault down. For slopes, I use the plane z = 100 + 0.5x + 0.2y on a 5 × 4 grid with levels from InterpolateCurveLevel(1, 100.5). Each line's first point must match InterpolateZ there, sit at a .5 elevation, and be unique. For properties, I tag triangles 2 and 3 on Plane(), remove triangle 1, and expect the tags at 1 and 2. For the quad mesh, a 5 × 5 grid resampled in 4 × 4 cells must give 16 quads.